The Collaborateur uniqueness checks in the Gecomaes helper build their filter criteria by handing raw strings and an int straight to the CriteriaComparison constructor. With the constructor overloads as they now stand, these calls probably no longer resolve cleanly to the general object-valued comparison: they are either ambiguous or land on another overload. That would break the build or change how the duplicate checks compare. The checks for name plus first name on creation and on update, and for matricule, must keep comparing plain values so that duplicate employees are still caught reliably.

Today the helper builds three groups of criteria for Collaborateur. The first is Nom equal to collaborateur.Nom and Prenom equal to collaborateur.Prenom, or string.Empty when Prenom is null, combined with And for the creation check. The second is the same pair plus Id NotEqualTo collaborateur.Id for the update check. The third is Matricule equal to collaborateur.Matricule. It gets an Id exclusion only when Id is not 0, because 0 marks a new record. Every value goes to CriteriaComparison uncast, so the compiler chooses the overload from the static type: string for the names and matricule, int for the Id.

That is where it goes wrong. CriteriaComparison probably offers more than one constructor for the third argument now. Strings and ints then bind by best match instead of to the general value overload, and the meaning depends on which overload wins. Similar call sites in other helpers point the same way, for example one that now passes (object)null to CriteriaComparison. I want every comparison here to use the object-valued constructor without question, so I will cast each value to object at the call site.

I am choosing the cast over the alternatives. A typed local variable or a new helper wrapper would spread the intent across the file for seven calls, and changing CriteriaComparison itself would affect every other caller. A cast keeps each criterion on one line and makes the chosen overload obvious. For Prenom the cast has to wrap the whole coalesce, (object)(collaborateur.Prenom ?? string.Empty). Without the parentheses the cast would bind to Prenom alone, and the null fallback would still be needed but would be read differently. For Id the cast boxes the int, which is exactly the value the object overload expects.

Edge cases stay as they are. A null Prenom is still matched as an empty string. A null Nom would now reach the object overload as a null object, so I should check that the comparison handles that the same way as before. The matricule check keeps its early return and its Id == 0 branch unchanged. The And combinations and the GetCount > 0 test are not touched. Other Gecomaes helpers that build CriteriaComparison from typed values probably need the same treatment, so I will look for them across the project.

Tests should pin down the following. Creating a collaborateur whose Nom and Prenom match an existing row is rejected. A null Prenom matches an existing empty Prenom. Updating a collaborateur does not count its own row, because the Id NotEqualTo criterion really excludes it. A duplicate matricule is caught both for a new record with Id 0 and for an existing one with a non-zero Id, but not when the only match is the record itself.